At a lab workstation, the check for whether a visit has samples in a given collection state only finds samples whose own record carries that workstation's name. Samples are often taken somewhere else, so the workstation that runs the tests never sees them as ready. The check should answer for the tests this workstation is set up to perform, wherever the sample was taken. Separately, saving a visit's lab results still writes the result rows when the visit record does not match, for example a different ordering doctor. Results should only be saved against a visit that was actually updated.

Both `CheckLayMau` overloads query `psmauxn` with the visit key from `Kham`, then `laymau = $4 AND tenmay = $5`. The second overload also narrows to the `macls` values in the comma list `$6`. So the answer depends on which machine name was stored on the sample row, which is the collection point rather than the analyser. The workstation that performs a test therefore gets false for samples that do exist. The configuration that ties tests to machines is `cauhinhthuchienxn` (with `tenmay` and `macls`), and that is the relationship the question really asks about.

I will replace the `tenmay` comparison with `macls IN (SELECT macls FROM cauhinhthuchienxn WHERE tenmay = $5)`. The parameter order stays the same, so no caller changes. Both overloads build the same base query, so I will put it in one constant, `Mau`, next to `Kham` and `KetQua`. The overload with the list appends its `ANY (string_to_array($6, ','))` clause to that constant. Joining on the configuration table directly is also possible, but a join could return repeated rows. `Check` only needs one row to exist, and the subquery reads more clearly. One edge case: a workstation with no rows in `cauhinhthuchienxn` now gets false even when its name sits on sample rows. I think that is correct, because an unconfigured machine performs nothing, but it is worth confirming with the people who set up the machines.

The other flaw is in the transaction that updates `pskhamxn`. It matches on the visit key and `bschidinh = $4`, then always calls `WriteKetQua`. If no header row matched, results still get written with nothing consistent above them. `ExecuteNonQuery` returns the number of rows affected, so I will call `WriteKetQua` only when that count is greater than zero. This keeps the single statement and the transaction boundary as they are. Elsewhere the same pattern is being applied: `PhucHoiPhim` now logs only when its update touched something, and `HuyKetQua` counts the rows it changed. The method still returns void, so a caller cannot tell that nothing was saved. Whether the screens calling it need to know that still needs a look.

The `bschidinh ?? ""` fallback stays as it is. A header stored with a null doctor will still not match an empty string, and this change does not alter that.

Tests should cover the following. A sample recorded under a different machine name, for a test configured on the querying machine, returns true. A sample for a test not configured there returns false. The list overload respects both the configuration and the list. Saving results for a visit whose `bschidinh` differs leaves `kqxetnghiem` untouched, while a matching visit still writes its results.